The action hint above a unit's health bar never appears. When a unit has a current skill queued, the hint should pop up with the skill icon, or with the attack value when there is no icon. Today the hint root and icon stay hidden, so players cannot see what an enemy or ally is about to do.

In the hint refresh, barHint.bHasAction is reset to false at the top and then set to false again inside the CurrentSkill2 branch. isShape starts as true, so the pop condition near the end (alive and any hint group active) is almost always met for a living unit. Even then, that block calls SetActive on barHint.Root with false, and the skill branch always calls SetActive on _hintIc with false, whatever hasAction works out to. The visibility flags look flipped. I correct them where they are set rather than rewriting the condition. bHasAction becomes true when a skill exists. The icon follows hasAction, which mirrors the existing !hasAction on _hintVal. The root activates when the pop condition holds. isShape starts false, so a plain living unit with no skill, shape or armour hint does not trigger the pop.

Edge cases: when the skill has no texture, hasAction is false, so only the value text shows. A dead unit should still get no pop. A test should check that the root is active for a live unit with a skill, that the icon and the value are mutually exclusive, and that there is no pop without any active hint group.